The MeasurementFrameDataType enum uses inconsistent names for the same idea across the database views. Image, IMAGEFILE, image, Screenshot, SCREENSHOTFRAME, InfoFrame and Dataset all appear for two kinds of frame. Screenshot frames should have one clear name everywhere, and measurement/spectrum frames another, so that the import wizards, tree views and reports all agree on which frames are screenshots.

In the zip import wizard, the dataset node's text gets an "S." prefix, and its mode cell shows "Image" instead of the storing mode, when MeasurementFrameDataTypeAsEnum equals MeasurementFrameDataType.Image. Sibling code tests the same concept against differently named members: IMAGEFILE, image, Screenshot, SCREENSHOTFRAME, InfoFrame. The enum is being consolidated so that the screenshot/image frame is DatasetScreenshot and the measurement frame is DatasetMeasurementAndSpectrum. Every comparison has to follow, or it stops compiling or, worse, quietly checks the wrong kind of frame.

Here I only retarget both comparisons to DatasetScreenshot. The display text stays as it is: "S." prefix, "Image" in the mode column. I considered keeping the old members as aliases, but the point is one vocabulary, so I update the callers directly. The same rename has to land in the plain import wizard, the database main view switch, the database tree view (the apostrophe marker and the main-node grouping), the list view's SelectItem, and the report service. Those spots are being changed alongside this one. Any other remaining references to the old names still need a look. A test should build a frame with type DatasetScreenshot and check that the node text is "S.<index>" and the mode cell is "Image". A non-screenshot frame should get a bare index and its StoringMode text.